The screen-mask fade-out in CScreenMasker runs at twice the intended speed. The mask should cross back from the target colour to the source colour over exactly m_crossOut seconds of frame time, so effects and tests that rely on timed fades behave predictably.

In updateViewMask, once m_bufDuration reaches m_duration, m_bufCrossOut gets Time.deltaTime added at the top of the fade-out block. When the fade has not yet reached m_crossOut, the else branch adds Time.deltaTime a second time before computing passed = m_bufCrossOut / m_crossOut. Each frame therefore advances the fade by two frames, so the lerp from m_targetColor to m_sourceColor finishes in about half of m_crossOut. The existing comment even points this out. The fix is to keep the single increment before the comparison and drop the one in the else branch. Keeping the increment ahead of the check means the final frame still snaps to the source colour and clears m_isViewMask exactly when m_crossOut is reached. The comment then needs rewording.

A test should step fixed 1/8 s frames and check two things. First, the colour at an intermediate frame should equal the lerp at elapsed/m_crossOut. Second, the mask should turn off on the frame where the accumulated time first reaches m_crossOut, not on the frame where it reaches half of it.